The tutorial tests no longer match the tutorial they drive. The marked marble in the first chapter is now at a different slot. After the professor chapter, the board is handed to the player for a few free moves before the last chapter starts. That last chapter now has the player brew and activate a potion, not just make a pick.

The tests also stall whenever a potion completes. Its completion animation never reaches its marks in the test run, so the brewing table never clears.

The tests should walk the current tutorial end to end and check the exact causes it records.

Today the test helper `Settle` passes the predicate and the frame budget straight to the screen's own `Settle` through `Call`, and returns whatever that gives back. This is fine while nothing on screen waits on an animation. The potion chapter does wait. When a potion on the brewing table completes, its `Animator` gets the `complete` trigger. The flow then probably relies on the clip calling back into `AnimationCallbackListener.OnMarkInt`: mark 0 when the score ribbon leaves, mark 1 at the end. In the test those clips most likely never play far enough to reach the marks. The potion stays put, and any settle that waits past it simply runs out of frames.

I am keeping the fix in the test helper instead of changing how the game waits on animations. The game's reliance on animation events is correct in play, and it is not this test's job to change it. My approach is to drive the screen's `Settle` one frame at a time. After each frame I look at every `Animator` under `fsm.graphic.brewingTable`. For any that has `complete` set, I call `ResetTrigger("complete")` and then fire marks 0 and 1 on its listener, in that order. This mimics what the clip would do.

Resetting the trigger is what keeps a potion from being handled twice on later frames. It relies on `GetBool` reporting a trigger that is still set, which I should confirm holds for trigger parameters. The predicate is checked before each frame, so a condition that is already true returns at once without advancing anything. After the loop the helper returns true when there is no predicate, or else the predicate's final value. This keeps the old contract that callers and `Assert.True(Settle(...))` rely on. The default of 600 frames now means up to 600 single-frame calls, which should be fine for a test.

The scripts themselves also need updating. The marked marble of chapter 0 is now tapped at (4,4) instead of (0,0). That applies both in the full walk-through and in the test that checks the first chapter stays open until its last page.

After the professor interaction in chapter 3, I assert that no popup is open. Then I play a couple of free taps, at (0,1) and (1,0), and an autofill, and check that chapter 4's page appears. Chapter 4 first gets an end turn as the input it does not ask for. It then takes a depot slot click and `OnActivatePotion` on the potion summary. The final pick at (2,0) ends the tutorial, and it goes through the new `Settle`, since the potion completes along the way. The summary comment should say that the board is the player's between those two chapters.

The cause list is what the walk-through pins down, so I replace it wholesale with the sequence the new script produces. It now covers the new first pick and the free moves, along with causes 24 and 27 from the depot and the potion activation. The list should still show that only the asked-for inputs went through in each chapter.

Beyond the causes, the walk-through still asserts three things at the end. The tutorial is not completed before the last tap and is completed after it. No popup remains open. Interaction is enabled again.